The Rotation and Transformation math types expose several ways to do the same thing. Rotation.Multiply duplicates the * operator, Rotation * Vector duplicates Rotate, Transformation.Multiply duplicates *, and Transformation.TransformDirection duplicates rotating by the inner rotation. This makes the API harder to learn and keep consistent. Trim these types to one way of doing each operation without changing any results.

Today Rotation.Multiply(other) only returns this * other, and the static operator *(Rotation, Vector) only forwards to Rotate. On Transformation, Multiply wraps the * operator and TransformDirection just calls m_Rotation.Rotate. The aliases add surface area but no behaviour. I am keeping the operators for composition, since Transformation's own * already composes rotations with a.m_Rotation * b.m_Rotation. For vectors I am keeping the named Rotate, because TransformPoint already calls it. The aliases therefore go, and so does the vector operator. The catch is that any caller of Multiply, of r * v on vectors, or of TransformDirection stops compiling. I need to search the project and rewrite those calls as the * operator, Rotate, or rotating through the transformation's rotation. Direction callers need care because they probably cannot reach the private m_Rotation, so how they get at the rotation still needs a look.

While I am in here, the axes-based factory fills its 3×3 matrix one element at a time. A single initializer makes it clearer that x, y and z become the columns, and it yields the same matrix that FromMatrix receives. A test should pin down that building a rotation from two axes still gives the same matrix and quaternion. It should also check that the rewritten call sites give the same vectors and transformations as before.